After an acquisition status lookup record is inserted or updated, the object keeps stale "original" values for the status code and description. Any later logic that compares the current values with the originals, such as uniqueness checks or change detection, still sees the pre-save values. It can misjudge the record or block a second save. After a successful save, the saved values should become the new baseline.

The insert path runs the command, checks rows affected, and loads the new AcquisitionStatusIDProperty. The update path runs the update and checks rows affected. Both then recompute Crc32Property from FieldManager so that a second save from the same object passes the concurrency check. OriginalAcquisitionStatusProperty and OriginalAcquisitionStatusDescProperty are never refreshed on either path. They keep whatever they held when the object was fetched or created, which for a new object is probably empty. Code that compares AcquisitionStatus against its original, probably a duplicate-name rule or a dirty check, therefore works against a state that no longer matches the database.

The fix is to load both original properties from the current AcquisitionStatus and AcquisitionStatusDesc values right after the database call succeeds and before the checksum is recomputed. Because they are set before Function.GetChecksum runs, the checksum also reflects the updated originals, if GetChecksum covers them. I use LoadProperty so that no rules fire and the object is not marked dirty. I do this in the data-access methods, where the checksum is already reloaded, rather than in the caller, so both paths stay consistent. A test should insert, then update, then update again from the same instance. It should assert that the originals equal the saved values after each save and that the repeated save succeeds.